On the medicine and prescription-template screen, selection lands on the wrong row. Reopening the template list with a given id highlights some other template. Adding a medicine that sorts to the top of the medicine list leaves nothing selected. In both cases the row the user just asked for, or just created, should be the one selected.

In the template-list reload, the loop adds each item to lv_PrescriptionModel and, when listModel.Id equals the requested id, selects Items[i]. That index is the insertion position, but the list probably sorts itself as rows are added, so i no longer points at the item just added and the wrong row is highlighted. Selecting the item object itself fixes this no matter where the sort puts it. The fallback stays: if nothing matched, or id was 0, Items[0] is selected, and the early return still guards against an empty list. I'll update the comment to say why the item is used and not the index.

In the medicine add, after ReSort the code selects the new item and then deselects Items[0]. The list is single-select, so when the new item sorts to the top, row 0 is the new item, and the order leaves nothing selected. Swapping the two steps fixes it. A test should add a medicine that sorts first (AMOX before PARA) and check that it stays selected, and check that the template list selects by id after sorting.